The test helper that plays through from the title to the round waits a fixed 7.5 seconds after everyone presses Menu and assumes domination_mode has loaded by then. That is fragile: slow loads break tests, and fast loads waste time. The new job tests also need a way to wait on a condition, and a still, large asteroid they can place.

Right now the last step of the Play helper presses Menu for all four pads and then calls Wait(7.5), trusting that the scene will be domination_mode afterward. The new job tests wait on conditions everywhere: the camera moving, the asteroid picking up speed, the scene changing to ReadyUp. So I want a general helper that steps EngineHost.Frame() until a predicate holds, with a cap on how long it can run. The cap counts frames as max * 50, so it assumes 50 frames per second, and the default max is 30. After the loop it asserts done(), which means a timeout fails the test with xunit's plain Assert.True failure and doesn't hang. Since a frame step only runs while done() is false, a condition that is already true costs nothing. The round entry then waits on Scene == "domination_mode" and no longer sleeps.

I also need a large asteroid for collision tests. I'll instantiate the LargeAsteroid prefab and set its x_destroy_pos and y_destroy_pos to 100 so it isn't culled. Then I step one frame before zeroing its velocity, because its start probably sets a velocity. Tests should pin down that the round still loads and that the asteroid stays put.